The result table for gross volume, standard volume and mass flow builds its value and uncertainty cells by pushing every reading from an output's unit indexer through an explicit double cast before formatting it. The same pattern repeats across the other calculators' result tables. The table should take the reading straight from the indexer, in the display unit it asks for, so that it does not depend on the indexer's exact return type. The visible text should stay the same: a number, a space, the unit label, and a " %" suffix in the percentage column.

Today each of the three rows (U(Gvol), U(Svol), U(Mass)) fills four cells from GetOutput(name).OutputUnit[someUnit]. The output value, standard uncertainty and expanded uncertainty cells wrap that reading in (double) and pass it to string.Format with the pattern "{0} {1}" and a unit label. The percentage cell casts the FactorUnits.PerCent reading to double, calls ToString and appends " %". Volume rows read VolumePerTimeUnits.m3pers and mass reads MassPerTimeUnits.KgPerhr. The coverage cell is a literal 2, tied by comment to the k passed to Fun_Comb_Unc, and that stays as it is.

The cast adds nothing the formatting needs. string.Format takes object arguments and calls ToString on whatever it gets, and ToString works on the indexer's result directly. The cast does tie every call site to the indexer returning double, or something explicitly convertible to double. That coupling is repeated across several calculators, so any change to what the indexer yields would mean editing dozens of lines. Dropping the casts lets the formatting follow the indexer as it is.

One option is a small helper that formats "value unit" and "value %" in one place. That would be tidier, but it is a bigger change than this needs. Each calculator builds its table inline with slightly different unit enums and label variables: unitVolumePerTime and unitStandardVolumePerTime here, u_qv and unitName elsewhere. I would rather keep the edits mechanical and consistent with those sibling files, where the same casts go away in the same way. I leave the (double)kfactor.InputUnit cast in the other calculators alone. It is not an indexer read, and its cell holds a number, not a formatted string.

The main edge case is output text. If the indexer already returns double, boxing it for string.Format gives exactly the same characters as before, culture formatting included, because both paths end in double.ToString under the current culture. If it returns some other type, that type's ToString now decides the text, and I still need to check that it prints a bare number without its own unit suffix. Otherwise the cells would show the unit twice. The percentage cell works the same way: the " %" is added by hand, so the PerCent reading must print as a bare number. NaN or infinity would print as they did before, since the cast never guarded against them. One sibling file keeps a redundant (string) cast around the ToString result. That is harmless, and I leave it in place.

Nothing else in this method needs to change. Row order, symbols, variable names, the "Normal" distribution and the assignment to OutputTable all stay as they are. The other calculators' result tables get the same treatment so the pattern is uniform. I should also search the rest of the project for any remaining (double) casts on OutputUnit[...] that the same reasoning covers.

A test should run this calculator on fixed inputs and check the exact strings in the three rows. Each value and uncertainty cell should be the number in m3/s or kg/h, then one space, then the unit label. The percentage cell should be the number followed by " %". The coverage cell should stay 2. Comparing against the text the old casting code produced for the same inputs would confirm nothing changed. Running it under a comma-decimal culture as well would show that the culture handling also matches.